The bet-slot hover and exit handlers are hard to read because of their local variable names. The info box is held in a local named `gameObject`, the placement vector is just `b`, and the balance box is `gameObject2`. A reader can easily confuse the local `gameObject` with the component's own object, and `b` says nothing about what it is for. Please give these locals clear names that say what they hold, so the display logic can be followed and changed safely. How the boxes are chosen, filled, shown, hidden and placed must not change.

Three methods in this bet-slot button handle the small info boxes: the hover handler, RefreshSuggestionBox, and OnPointerExit. The hover handler and RefreshSuggestionBox pick betSlotInfoUI, or betSlotInfoRUI when the seat name has three characters. They fill NumberTxt, PlayForTxt and WinTxt with the seat, the stake and the stake times the multiplier, show the box when there is a bet, and move it to the button's position plus a fixed vector. OnPointerExit picks the same info box and hides it. It then picks insuffBalanceBox, or insuffBalanceBoxR for three-character seats, moves it onto the button and hides it too.

The logic itself is fine. The trouble is the local names. The selected info box sits in a local called `gameObject`, the balance box in `gameObject2`, and the placement vector in `b`. The class uses base.transform, so it is probably a MonoBehaviour-style component with an inherited `gameObject` member. The local then hides that member, and a reader has to check each line to know which object is meant. That matters most in lines such as `gameObject.SetActive(false)`. `b` and `gameObject2` do not say what they hold. Why these names were picked is unclear; they simply do not describe their contents.

I plan to rename them to `infoBox`, `offset` and `balanceBox`. I considered two alternatives. One is to add a helper that picks the box by seat length, since the three methods repeat that selection. The other is to merge the two blocks that set the offset. Both would change the structure, and OnPointerExit's selection is a little different, with an explicit length-2 branch and an else branch. Folding it into a shared helper would need its own review. A plain rename keeps the work mechanical and behaviour-neutral. Any later restructuring becomes easier to judge once the names are clear.

The main risk in this rename is the shadowing I want to remove. Once the local is no longer called `gameObject`, any use I miss would still compile, but it would quietly refer to the component's own object. The code would then activate, hide or move the button itself instead of the info box. So every occurrence in each method has to be renamed: the null checks, the Find calls for the three text fields, SetActive in both the early-return and show paths, and the position assignment. The same goes for every use of `gameObject2` and `b`. I will not change the values. The offset stays (0.8, 0.2, 0) in both branches, and the stake, multiplier and hasBet conditions stay as they are.

All of these are locals, so nothing outside these methods refers to them. I expect no other file to change. The comments that explain the three-character seat rule and the hidden-box rule still read correctly with the new names, so they can stay.

A test should check that nothing has changed. After hovering a two-character seat and a three-character seat, the right info box is used. NumberTxt, PlayForTxt and WinTxt hold the same strings as before, for example a stake of 50 at multiplier 2 shows 100. The box is placed at the button position plus the offset. When the insufficient-balance box is active, the info box is hidden. On exit, both the info box and the matching balance box end up inactive, and the button's own object stays active.